The modify-length wireframe view model cannot be built around a native manager today. Nothing wires its editable fields, the enum command or a typed "create result by" setting to the native object. The dialog needs it bound like the other wireframe managers so its controls read and write real state.

WireframeModifyLengthManagerViewModel already declares its backing fields, such as m_Distance, and exposes EnumCreateResultByCommand. But it has no constructor that takes an IWireframeModifyLengthManager pointer, so nothing creates the editable wrappers or the command. The sibling view models being given constructors for the join, dynamic-trim, break-many-pieces and divide managers all follow one pattern. Each passes the native pointer to base and wraps each field's address in an Editable*ViewModel, and the break-many-pieces one surfaces int-backed native enums as typed properties. I follow that pattern. I build a RelayParameterizedCommand over OnEnumCreateResultByCommand and wrap IsBreaking and Distance in editable view models. I add a CreateResultBy property that casts the native int to ResultMethod and raises "CreateResultBy" on set.

The CommandDialogViewModel base gains its own constructor taking the same pointer, so the call to base(nativeModel) should resolve. Writing a value that does not map to a ResultMethod member is still cast through blindly, and I leave that as is. A test should check that setting CreateResultBy writes through to the native field and raises the notification. It should also check that IsBreaking and Distance point at the native fields.